When an item in an OAEP declaration is moved to another position with the insert function, its source licence rows stay at the old item number. The detail, authority and lot rows follow the move, so the item ends up paired with another item's sources, or with none. Moving an item should take its sources along, as it already does for its other rows. I also want the test suite to pin down that copying the reference of an FDA declaration carries the lot rows over to the new reference.

Today the move in PopupInsert works in three steps, and each step runs against three tables: tblResGoodsDetail, the authority table and tblResGoodsProductDetail. First it parks the moved item at ItemNo 0. Then it shifts the range between the old and new positions by one, up or down depending on the direction, or shifts everything at and after the target when the old item is 0. Finally frmDeclEX gives every row still at ItemNo 0 the chosen number. tblResGoodsSource is never touched. After a move, the OAEP source rows keep numbers that now belong to a different item. That is the whole cause.

The fix is to treat tblResGoodsSource as a fourth table in every step: the park at 0, both shift directions, the open-ended shift when the old item is 0, and the final renumber in frmDeclEX. I'll update the comments that say "three tables" to match. The existing statements build SQL by concatenation and double the single quotes by hand. For the new statements I'd rather pass RefNo and the item numbers as command parameters, which avoids that quoting step. I'm leaving the existing statements alone to keep this change small.

One edge case: Val turns non-numeric text into 0, so the rows stay at 0. The source rows will now behave the same way and stay at 0 with the rest, which is at least consistent.

The test should build an OAEP declaration with two items and attach a source only to item 2. It then moves item 2 to position 1 and asserts two things: the items read "1:Cesium", "2:Cobalt", and the source is now at ItemNo 1. A separate test copies the reference of an FDA declaration that has a licence and lot detail saved. It asserts that the new reference differs from the old one and that item 1 under the new reference has LotNo "N/A".